The XML render view does not compile against the current data-type definitions. Its switch over Prirenor.DA.Defs.EDataType still uses member names that the enum no longer has. Rendering a task page to XML, and the new XML render engine tests, need it to build again with the same value handling.

The switch in the XML view groups data types whose value is written out with ToString. The comment notes that culture matters for Decimal, Double, Money and Number. Several of the case labels name EDataType members that no longer exist: Integer, Memo, Number and PhoneNumber. The enum now calls them Int, MultilineMemo, Numeric and Phone. I probably have to rename the labels to match, and keep the same set of types falling through to the shared branch so that behaviour does not change. I should not remap them to other members or drop them. Dropping a label would send that type to a different path, for example a default branch. I will leave the existing comment wording as it is. It still says "Number", which is only loosely tied to the new Numeric name.

I should also search the rest of the render code for the same old names. The control classes now carry DataType as an int holding an EDataType value, and the forms model has an ElementSubType. Casts and comparisons there probably use these names too. A test should render Int, MultilineMemo, Numeric and Phone controls to XML and check that each Value attribute comes out as before. That way a renamed label that lands in the wrong branch would show up.